Assignments to `SelectedIndex` on the IR detector type and CAN protocol type combo boxes, including the ZaldeTix one, wrap values in casts that do nothing. Examples are `(int)var_B` and `(byte)byte.Parse(data)`. The casts add noise and suggest a conversion that isn't happening. Tidy these assignments so the value goes in directly. Behaviour must stay the same: the same entries get selected, the same commands get sent, and the same errors are thrown on bad input.

Several places set a combo box's `SelectedIndex` from `var_B` through an explicit `(int)` cast. These are `cob_IR_Detector_Type`, `cob_CAN_Protocol_Type` and `cob_ZaldeTix_CAN_Protocol_Type`. Each then reads `SelectedIndex` back through `Convert.ToByte` into the command's `Value` and enqueues it. A companion source does the same thing with `(byte)byte.Parse(data)`. `byte.Parse` already returns a byte, so that cast is a no-op, and the byte widens to int implicitly on assignment. I expect the same holds for `var_B`. It is probably a byte or an int already, so the cast changes nothing.

Dropping the casts is simpler than introducing a helper or a conversion method, because no conversion is actually needed. The one thing I must confirm is `var_B`'s declared type. If it were a wider or unsigned type such as long or uint, removing `(int)` would stop the code compiling rather than change behaviour silently. I still need to look at its declaration. Everything else around these assignments stays as it is: the `Writecmd` flags, `Convert.ToByte` of `SelectedIndex`, the `Enqueue` calls, and the surrounding bounds checks against `Items.Count`.

Edge cases behave exactly as before. An index past the list still makes `SelectedIndex` throw. A non-numeric or out-of-range string still makes `byte.Parse` throw. The `Items.Count` guard still falls back to -1 where it exists. A test should confirm that the project builds. It should also check that valid inputs select the same entries and send the same command bytes as before, and that invalid inputs raise the same exceptions.